This is a readability cleanup in GameUITool, and runtime behaviour must stay exactly the same. WorldPoint2ScreenPoint stores its result in a throwaway local just to return it on the next line. The fly-item spawning loops name each spawned object `temp`, which hides the fact that it is the item being animated and queued for flight. The code should read plainly, so that later edits to the flying-item animation are easier to review.

WorldPoint2ScreenPoint calls RectTransformUtility.WorldToScreenPoint with Camera.main and the transform's position. It puts the result into `screenpoint` and returns it straight away. The local adds nothing, so I'll return the call directly. The camera, the argument and the return type stay the same.

The flying routine has two loops, chosen by `isSingleImage`. Both instantiate `obj` under the object found as "Canvas", set it as last sibling, place it at `starPos`, activate it and enqueue it into `flying`. The non-single branch also hides `GetChild(0).GetChild(0)`. Each spawned object is called `temp`. I'm renaming it to `flyer` in both branches so the name says what it is: an item queued to fly. I'm keeping the two loops separate rather than merging them behind a conditional child-hide. Merging would change the structure, and the goal here is only naming. The order of SetAsLastSibling, the child hide, setting the position, SetActive and Enqueue stays exactly as it is. That order affects the draw order and the first visible frame.

Both loop variables are scoped to their loop bodies, so the rename touches nothing outside them, and no other file is involved. Nothing here changes behaviour, so no new test is strictly needed. If there is any coverage, it should still show `num` items spawned at `starPos` under the Canvas as last siblings. In the multi-part case it should also show the nested child hidden.